Two test classes walk the same range of adventure tile ids. AdventurePlanningTests checks that each id's metadata resolves to a tile controller class, and AdventureTileTests checks that each id is registered once. The tile metadata checks should live in one place, with the tile tests, and not be duplicated across suites.

AdventurePlanningTests ends with EveryAdventureTileIsFoundByItsMetaData. It resets Host, loads the tile metadata, and loops from BeesEyeTileId to MazeTutorialTileId. For each id it asserts that MetaDataForTileId returns the same id and that the name resolves, by reflection, to a subclass of AdventureTileController. AdventureTileTests already runs the same loop in EveryAdventureTileIsRegisteredOnceUnderItsOwnId, with the same setup. So planning tests check something about tile registration that has little to do with planning, and two tests repeat the setup.

I'm folding the lookup and subclass assertions into the tile test's loop and renaming that test so the name says it also checks the tile class. That file then needs `using System` for Type. I'm removing the method from the planning tests rather than keeping a thin copy. Whatever else the planning file imports should probably still be checked, since `using System` there may now go unused. The merged test should still pin the count of 25 and the RolliePen name check it already makes.